Three race behaviours are broken or missing. An AI car behind the host adds the level's behind setting to its speed share, when that setting is meant to be a multiplier, so a setting of 1 still changes its speed. Two cars that touch stay overlapped instead of separating and driving on. Coins the host's car picks up raise its money but never show on the race page's gold counter. All three should work, and tests should cover them.

In TraceAIController.ProcessControll the speed percent is mBanlanceSpeedPercent + mBehindPercent while the car is behind the host. The level data treats the behind value as a factor, with 1 meaning no change, so the sum overshoots: a 0.9 share with 1.1 gives 2.0 instead of 0.99. I'll multiply and fix the class summary to match. The test puts the host ahead, holds it at the start, and checks that the AI car settles at TOP_SPEED * 0.99.

In the car physics, OnCollisionEnter handles freeze, invincibility and boosting, but nothing moves the car out of contact. Two cars can stay interpenetrating and keep firing hits. I'll push this car along mCollisionNormal by half the other car's size projected onto the normal, using Abs so the sign of the dot product doesn't matter. The push goes before the mInvincible early return, so invincible cars separate too. A bounce-velocity response would fight the speed controller, so I'll only correct position. The test places two AI cars side by side with one offset by SetAIOffset. After enough frames both should still be at TOP_SPEED, which means they neither stuck nor stalled.

For coins, HostPlayer only inherits AddMoney. I'll override it to call the base and then forward the amount to UipInRace through AdditionGoldNumber, so only the host updates the page. The test loads the coin prefab in the car's path and checks that both the player's money and mRaceDataPad.GetGold() read 10. I'm assuming the prefab's value is 10, so I should confirm that before relying on the number.